The content list parser rejects the list or signature file being listed in itself by comparing against a hard-coded "Content/" prefix. That duplicates the content folder's name as a bare literal. It should follow the single definition of that name, so a rename or typo cannot silently break the check.

In ContentSignature's line parser, after a path passes validation, the code refuses entries equal to "Content/" plus ListFileName or SignatureFileName, ignoring case. The comment says paths are relative to the folder above Content. The class probably already has FolderName for that folder, so the literal "Content/" is a second copy of the same name. If FolderName ever differs from it, the self-listing check stops matching, and the list or signature could then be listed as an ordinary file. I'll build both comparisons from FolderName plus "/" plus the file name. The OrdinalIgnoreCase comparison and the Italian error message stay as they are. This is the same cleanup going on elsewhere, where ".almetia" becomes Updater.StateFolder and the manifest cap uses PatchManifest.MaxManifestBytes.

I still need to confirm that FolderName holds exactly "Content" with no trailing slash. Otherwise the separator doubles and the check quietly breaks. A test should feed a list naming the list file and the signature file under the content folder, in mixed case. It should expect the "non può essere elencato in sé stesso" error for both, and check that another file under that folder is still accepted.